When the main window is small, the wholesale search page and several similar pages crash or throw. They size their data grid as the main window height minus a fixed offset. Once the window is shorter than that offset, the grid gets a negative height, which WPF rejects. The pages should keep working at any window size, and the grid should simply shrink to nothing.

In WholesaleSearchPage, the constructor sets dgCustomerSearch.Height to the main window height minus 370 when the keyboard is off and minus 470 when it is on. The keyboard toggle handler uses 270 and 370 instead. Nothing guards the result, so a window shorter than the offset produces a negative value, and FrameworkElement.Height rejects that with an exception. The fix I'd pick is to clamp each computed value at zero with Math.Max. That keeps the existing offsets and branches exactly as they are and only removes the invalid case. An if-guard like the "> 100" checks some other pages use would also avoid the negative value. It has a cost, though: when the window shrinks, the grid keeps its old, larger height instead of shrinking.

The same pattern repeats across many pages, including the other customer-search pages, IssuesPage, and the dgGrid and dgCustomerOrders pages. Those without a "> 100" guard need the same clamp in their constructors and resize or toggle handlers; where that guard already exists, the clamp changes nothing. A test should set the main window height below each offset, run both keyboard states and the toggle, and check that nothing throws and the grid height ends up at 0.